The export view model for the Gantt timeline raises its change notifications through a private event whose name, `_ev`, tells a reader nothing. The same vague naming turns up in related classes: the browse command's event field and several local and parameter names in the WBS and relationship-column code. The code is hard to follow, and the header comment still describes the notification path as an F# event called `ev`. The names should say what each member is for, and the comment should match the code. Behaviour must not change: the same notifications, in the same order, under the same conditions.

ExportVM keeps one private event field, currently `_ev`. Every setter in it raises notifications through a null-conditional invoke. ExportDirectory raises only when `string.Equals` reports a real change, and then raises ExportDirectory followed by CanExport. ExportStartOfPeriod and ExportHalfStep always raise their own name plus CanExport, even if the value is unchanged. PercentComplete, IsExporting and AutoOpen each raise a single notification. In the other part of the class, ResultMessage and ResultMessageIsError do the same. The explicit `INotifyPropertyChanged.PropertyChanged` add and remove accessors route subscribers onto that field. The only problem is readability. `_ev` hides that this is the backing store for PropertyChanged, and the header comment still calls it "the F# event `ev`", which misleads.

I'll rename the field to `_propertyChanged`, because it backs the PropertyChanged interface event, and update every invoke site and both accessors in the same pass. Since ExportVM is a partial class, I have to catch every reference in both parts or it won't compile. A search for `_ev` across the project should confirm nothing else touches it. I considered making the class implement PropertyChanged as a normal field-like public event and dropping the explicit accessors. That would change the public surface of ExportVM, and it's more than a naming cleanup needs. A shared raise helper would cut the repetition, but it is a separate refactor, so I'll leave the null-conditional invokes as they are.

The same cleanup applies nearby. BrowseExportPathCommand's FSharpEvent field, also called `ev`, becomes `canExecuteChanged`, to match the CanExecuteChanged event it backs. That touches the field declaration, the constructor, and the add/remove accessors. In the WBS code-selector Invoke, the parameter `n` becomes `node`. In RelationshipColumnKind, the `tupledArg` locals become `other` in CompareTo and Equals. In GetHashCode, the pointless `tupledArg = this` alias goes away and the method returns `this._tag` directly, which gives the same value. The header comment gets updated to name `_propertyChanged`.

There is one edge case to respect: none of the notification semantics may shift. ExportDirectory must stay silent on an unchanged value, the always-raise setters must keep raising, and the order of each setter's pair must stay the same. Tests should subscribe through INotifyPropertyChanged and pin that down. Setting ExportDirectory to its current value yields no events, while a new value yields ExportDirectory then CanExport. Setting ExportStartOfPeriod or ExportHalfStep twice to the same value yields two notifications each time. Unsubscribing stops delivery. A further check should confirm RelationshipColumnKind equality, comparison and hash codes are unchanged.